In GameManager, the two spawn loops that pick a random order number flag the pick with a boolean named `isEarly`. It is set when the matching object's `_IsShow` is true, and then the iteration is skipped. The name does not say what it means, so readers misread the skip logic. The flag should be renamed so it reads as "this object is already shown," with behaviour left exactly as it is.

In both loops, the code draws `_orderNum` with `Random.Range(1, temps.Count)`. It scans `temps` for the entry whose `_OrderNum` matches and grabs its transform. If that entry's `_IsShow` is true, it sets `isEarly` and later skips the iteration with `continue`. The flag means nothing about timing. It only records that the chosen object is already visible, so `isEarly` invites a wrong reading of why the iteration is skipped.

I'm renaming it to `isShown` in both places: the block that also tracks `objIndex`, and the simpler one further down. A rename is enough. Restructuring the loop, for example testing `_IsShow` directly at the `continue` site, would change the control flow more than this needs. Each flag is a local variable, so nothing outside these blocks refers to it. Other code may share the same naming and should probably get a look, but that is separate. Assignments, conditions and the `continue` stay the same, so the random selection and the skip behaviour do not change. No new test is needed beyond confirming that the project compiles and that spawning behaves as before.